The payment-mode values used in the life-insurance print code are named inconsistently. Depending on the file, the same monthly mode is written as an English name, a lower-case German name or a capitalised German name, and yearly and single-premium modes are no different. The payment-mode type now uses one consistent naming scheme, and the old names should no longer be used. This file, which fills the care-pension and survivor-pension print variables, should use the consistent values so that it builds. The printed amounts and the fallback texts must not change.

This file fills print variables in several places from payment-mode values. For the care pension it adds "ErlebGar" and "MonRate" by calling GetVersicherungssummeOderLeistungWert on _pflegeHV, or on an empty BT_PflegeAbsicherung when there is no care coverage. It passes BT_ST_Zahlungsweise.Yearly for the first and BT_ST_Zahlungsweise.Monthly for the second. For the survivor pension it looks in _prod.VersicherungssummeOderLeistung for the entry of kind PoliceHinterbliebenenRente whose Auszahlungsweise is Yearly or Monthly. This happens twice: once in the izvWert == 6 block, for "JRenH" and "MRenH", and once under HatHinterbliebenenrente, for "HJRente" and "HMRente". When no entry matches, the first block prints "<Fehler: Hinterbliebenenrente>" for JRenH.

The problem is the names. Other print files write the same monthly mode as BT_ST_Zahlungsweise.monatlich or BT_ST_Zahlungsweise.Monatlich, and the single premium as Einmalbeitrag. BT_ST_Zahlungsweise is being cut down to one set of names that carry their code: Jaehrlich_1, Monatlich_8, Einmalig_6. Once that is done, Yearly and Monthly no longer exist, and this file has to move to Jaehrlich_1 and Monatlich_8. The related Werteinheit value is renamed the same way in another file, from Euro to WaehrungGemWaehrungsschluessel_20, but this file does not use it.

I could keep the old names as obsolete aliases that point to the same values, and update callers later. I don't want that. Several names for one value is how the mix arose in the first place: one file compared against monatlich and another against Monthly, and a reader cannot tell whether they mean the same thing. A clean rename that the compiler enforces is better, because any caller I miss fails to build instead of quietly using a different spelling. So I replace each use by hand and leave the surrounding logic alone. That includes the null fallback to an empty BT_PflegeAbsicherung, the cast of ArtID to BT_EnumVersicherungssummeOderLeistungBasis in the first survivor block, and the FirstOrDefault lookups.

The main risk is the underlying values. The survivor lookups compare Auszahlungsweise, which is probably loaded from stored or imported data, with the enum member. If Yearly or Monthly used to have a different value from Jaehrlich_1 or Monatlich_8, the comparison would stop matching. The JRenH and MRenH lines, and the HJRente and HMRente lines, would then fall through to the error text or be left out without any warning. I need to check in the enum definition that each new member has the value its old counterpart had, or that the stored data already uses the coded values. The same check applies to GetVersicherungssummeOderLeistungWert: it probably converts between payment modes using the value it is given, so a different value would change ErlebGar and MonRate, not just fail a lookup.

Other print files need the same replacement. They still use monatlich, Monatlich and Einmalbeitrag in pension lookups, for values such as "TeilErwer", "RenteGarR", "GarRente", "BUZ", "BUZ2" and "BonRente", and in the single-premium checks against GewuenschteZahlungsweise. Those are handled together with this file, and any other remaining users of the old names will show up when the solution is built.

A test should build a product with one survivor-pension entry paid yearly and one paid monthly. It should check that JRenH and MRenH, and HJRente and HMRente, print those amounts formatted with "N2". It should check that "<Fehler: Hinterbliebenenrente>" appears when no yearly entry exists. For the care pension, it should check that ErlebGar and MonRate keep their current values both with and without _pflegeHV. Finally, it should compare the numeric values of the renamed enum members with the old ones, so that a change in value cannot pass unnoticed.